The dialog class and the other controls keep their event handler lists in types with unclear names, and every event is fired through a method called `QTKX`. Reading or debugging any of these components means guessing what those names do. We want the generic weak-handler list to have a descriptive name in a clearly named namespace, and the fire call on both handler-list types to read as what it is. Events such as Cancelled, Accepted, Opened, Shown, TitleChanged and DialogActivated must keep behaving exactly as they do now. Only the names should change.

In this dialog class every event is backed by a handler-list field. Most are `rVz.qVm`; `_opened` is `M3A.G3d<h2J.VariableEventArgs>`. Handlers are added with `Add(value, true)` and removed with `Remove`. Each `On...` method fires its list with `QTKX(this, args)`, and `Cancel`/`Accept`, after calling `ghji` with the dialog result, fire theirs with `QTKX(this, EventArgs.Empty)`. `OnOpened` relies on a handler being able to set `args.Value`: when it is true the method returns before focusing `InitialFocus`. The `_titleChanged` list is created lazily, so `OnTitleChanged` returns early when nobody has subscribed. None of this is wrong. The names just hide intent, and they show up in every control that exposes events.

I will move the generic list to `Events.WeakEvent<T>` and call the fire method `Raise` on it and on `rVz.qVm`. I will not add wrapper methods or extension shims that keep `QTKX` alive. The type definitions themselves need to be renamed in their own files, and that still needs a look. Then every call site follows: the text box with `enterPressed` and `textChanged`, the combo box with its item-activated, enter-pressed and popup lists, the tree control's `_selectionChanged` and `_addRequested`, the window's before-close, notification and lifecycle handlers, and any other files I find by searching.

I will spell the new type as `global::Events.WeakEvent`, because a relative `Events` can probably resolve to some nearer namespace or member inside namespaces like `Interactions.UIComponents`. For the same reason I will write `global::MelsaVan.StringExtensions` in the files I touch, so a lookup cannot bind to something else by accident. Only the names change. Field initialisation, the null guards on lazily created lists, the `Add(..., true)` flag and the order of `ghji` before raising stay as they are. One case needs care: `OnTitleChanged` and the combo box raisers still return early when their list is null.

The project should build with no remaining reference to `QTKX` or `M3A.G3d`. The tests should pin down the behaviour:
- Calling `Cancel` or `Accept` invokes a subscribed handler once, with the dialog as sender.
- In `OnOpened`, a handler that sets `Value` to true stops `InitialFocus` from being focused, and when no handler sets it, focus goes to `InitialFocus`.
- `OnTitleChanged` with no subscribers does nothing and does not throw.
- The enter-pressed path in the text box still reports a handler's `Value` back to its caller.